The IL2CPP interop wrappers are full of casts that do nothing, such as casting `this` to `Il2CppObjectBase` and re-casting pointers that already have the target type. The noise makes the call sites harder to read and review. In the `KitNumberRender` setters for `PlayerName` and `PlayerNumber`, drop the unneeded cast on the argument buffer so these sites match the cleanup going on across the other wrapper classes. Behaviour must not change.

In the `PlayerName` and `PlayerNumber` setters on `KitNumberRender`, the argument buffer `ptr` comes from `stackalloc void*[1]`. It is already `void**`, and its single slot holds the converted managed string. The call to `il2cpp_runtime_invoke` still writes `(void**)ptr`, which is a cast from a type to itself. That has no effect and only clutters the line. The other wrapper classes are dropping similar redundant casts, such as `(Il2CppObjectBase)this` on `Il2CppObjectBaseToPtrNotNull`. In these two setters `this` is already passed without a cast, so I pass `ptr` directly.

I leave the `(IntPtr)((void*)...)` wrapping around the method-info pointer and the exception pointer alone. That would be a separate, broader cleanup, and I would have to check the declared type of those fields first. Elsewhere some buffers are `nint*` or `IntPtr*`, and there the `(void**)` cast is a real conversion that has to stay. Only buffers already typed `void**` lose it. Since the compiled call is identical, no new test is needed. The code must still compile, and any existing tests that set `PlayerName` and `PlayerNumber` and read them back should still pass. A quick search for other `(void**)` casts on `void**` locals in this namespace is probably worth doing for consistency.